The test host's Click presses buttons and toggles that the game has disabled through a parent CanvasGroup. The save-me panel's first-aid button still uses up a kit after its canvas turns interaction off. Click and the buttons listing should honour what players can actually press.

Right now Click looks up a Button with the predicate b.interactable, and then a Toggle with t.interactable. The scene description marks a button as disabled in brackets only when button.interactable is false. That flag belongs to the Selectable alone. A CanvasGroup above it that sets interactable to false, like the save-me panel's _firstAidCanvas, blocks real input but leaves the flag true, so the host can still press the button. Selectable.IsInteractable() also takes parent CanvasGroups into account, so I'm switching all three places to it rather than walking the groups myself.

That only works if the hierarchy matches what the scripts imply. The scene builder probably creates _firstAidKitButton outside _firstAidCanvas, so I'm adding a nesting step after the HUD is wired. The same step puts the durability text and icons under _weaponParent. The tests should check that clicking firstAidKitButton returns false and leaves four kits. They should also check that a broken weapon hides its durability text.